The Timestamp on log items read back from the XML log runs the Date and Time attributes together with no separator, so the result is hard to read and hard to parse. Timestamps should show the date and time separated by a single space.

When a log item is read back from an XML element, its Timestamp is built by joining the Date and Time attribute values directly. A date like "2020-01-02" and a time like "10:11:12" therefore come out as "2020-01-0210:11:12". Anything that shows or parses this value gets a garbled string. The LogItem doc comment even describes this as intended, saying the attributes are joined without a separator. Both the doc comment and the concatenation need to change.

I'll put a single space between Date and Time. That gives a readable form, and it is the separator most date parsers expect. I could parse both attributes into a DateTime instead, but Timestamp stays a string everywhere, and a parse would add culture and format risks. The other fields read from the element do not change.

Anything that compared or parsed the old run-together string probably needs a look. A test should read a log element with known Date and Time values and assert that Timestamp is exactly the date, one space, then the time.